Step projects' code is compiled and loaded from watched folders with no user consent. Code that an agent adds or edits should wait until the user allows it, and wait again whenever any file changes. The user's approvals must persist across restarts.

Today StepProjectService compiles the step projects and watches their folders for changes. StepProjectStore only knows the config base path and the settings file, imagelab-projects.json. Nothing records which version of a project's code the user has allowed. So a project an agent creates or edits is treated exactly like one the user wrote.

The trust logic is large, so I want it in its own file. That means marking StepProjectService partial. The new half builds a shared CodeApprovals lazily from a path, and the store should supply that path because it already owns the config locations. I am adding ApprovalsPath, a separate imagelab-approvals.json next to the settings, instead of putting fingerprints into the settings JSON. That way CodeApprovals keeps its own format, and approvals do not churn the project list. The writer keys use Path.GetFullPath with case-insensitive comparison, so project paths should probably be normalized the same way. Whether compilation still runs for unapproved projects, and only their steps wait, needs a look.

Tests should pin down that approvals live beside the settings file and survive a reload. A project written from outside should show as pending until it is approved. Editing any source or assembly file afterwards should make it pending again.